The viewer's link and tooltip item exposes its fields under opaque names: cE, cF, cG and cH. That makes the mouse-hover tooltip and the click handling hard to follow and easy to get wrong. Give these fields descriptive names that say what each one holds, with no change in behaviour.

Today this file reads the item's display text through cH in two places. One is the hover path, where the active link's text becomes the page layer's tooltip. The other is the click path. There the URL goes to ShowMessage first. Then, when cF (the subreport-on-demand target) is non-null, cH is passed to ShowMessage again and replaces the URL. The inline comment is just as cryptic and even calls ShowMessage "m". So I am renaming the fields in the item class to linkType, subreportTarget, subreportTitle and text, and renaming its zoom-copy method from a to Scale.

This file then switches to text and subreportTarget, and I am rewriting the comment to match. The link-opening code in the page layer needs the same rename. While I am there I am also giving the rotation provider's single-letter getters readable names. A plain rename leaves the logic alone, including the null check and the break. Every other reference to the old names still needs a look so the build stays clean. A test should confirm that the tooltip and message text are unchanged for URL, subreport and tooltip items.